Exporting the Ali replacement report for a check order produces the Excel file, but the check order never moves to status 2 afterwards. The export sends the file straight down the current response and ends it, so nothing after that point runs. Each file also gets a timestamped name in its own folder, unlike the other report exports. I want the export to write the report as "<CheckNo>阿里替换报表Excel文件.xls" in the shared export files location, finish normally, and mark the check order as status 2, so the order's progress is actually recorded.

Right now ExportReportExcelForALi builds a title_date name of CheckNo plus "阿里替换报表_" plus a timestamp down to ten-thousandths of a second. It creates exportFile/CheckOrderFiles under the base directory if needed, runs IsInsideFolder on the result, and writes the HSSF workbook there. It then clears HttpContext.Current.Response, adds the attachment headers, writes the file, flushes and calls Response.End(). The "update TRC_CheckOrder set Status=2" statement sits after that call. Response.End stops the request, and in the test harness the call throws, so the status update is never reached. The existing test even expects an exception and never checks the status.

I'll make the method write the workbook to exportFilesPath + CheckNo + "阿里替换报表Excel文件.xls", following the existing export path convention, and stop streaming the file from inside the business layer. Serving the download belongs to whoever calls this method, and the business method should just produce the file and record the status. That makes the timestamp and the separate CheckOrderFiles folder unnecessary. One side effect is that a second export of the same check order now overwrites the earlier file. That is fine for a report that reflects the current detail rows. I still need to check that exportFilesPath ends in a separator and that its folder exists before the FileStream opens, because the old code created its own folder and the new path relies on that location already being there. I'll also fix the comment so it says the status is set once the sheet has been written, not sent.

The test should stop expecting an exception and call the export directly. It should open the file at exportFile\taskReportExportExcel\CK1阿里替换报表Excel文件.xls under the base directory and check the header cell "新追溯码" and the row "1|S1|N1". It should confirm the response text still contains N1. Most importantly, it should assert that TRC_CheckOrder.Status for CK1 is now 2.